The comment in UmaVoiceRuntime.Install misdescribes what happens to a duplicated voice id. It says such a unit stays managed with no clips and is silenced. In fact the clips already loaded for that id stay in place. The comment should state the real behaviour, so nobody expects duplicated roster entries to mute a unit.

Install adds each id to managed before any clip loads, then calls clips.Add with the loaded Select, Battle and optional Death clips. Any exception is caught and logged as UMA_VOICE_UNIT_FALLBACK. For a unit whose files fail to load, the comment is right: the id is in managed with no clips, so Replace silences its stock sounds. The duplicate case is different. clips.Add throws, probably because clips is a keyed dictionary, only when an earlier entry for that id already succeeded. So the throw leaves the earlier clips in place and the unit keeps its voice; it is not silenced.

I am only rewording the comment. The loading and catch logic stays as it is: keeping the first successful clips for a repeated id is reasonable, and it is what the code already does. Nothing else needs to change with this. If I want a test to lock the wording down, it would install the same id twice and check that the clips from the first successful load survive the second entry's failure.